ShopItemParameters is cluttered with explicit numeric casts that add nothing: pack durations are cast before being passed as hours, and the purchase-bonus calculation casts every operand. This makes the timing and bonus logic harder to read during the wider shop cleanup. Please tidy this up without changing any offer timing or bonus amount.

Today the pack-expiry check, InitPack, and the free-case availability time all call AddHours((double)this.pack_duration). WithPurchaseBonus computes Mathf.RoundToInt((float)amount * (100f + (float)bonus) / 100f). pack_duration is compared with > 0 and is probably an int. C# widens an int to double on its own, so the casts only add noise. The same is true in the bonus formula. Because one operand of each product or sum is already the float literal 100f, both amount and bonus get promoted to float anyway. The result and the rounding stay identical. I'll check the declared type of pack_duration to be sure it still converts implicitly. Any numeric type except decimal would.

I'm dropping the casts rather than adding helper methods or constants. The aim is readability with no change in behaviour, matching the renames and flag-variable cleanup happening in ShopControllerNew and ShopItemController. A test should pin that the offer end time and free-case time still add exactly pack_duration hours. It should also pin that WithPurchaseBonus rounds the same way for a few amount and bonus pairs, including zero bonus.